Undoing a match write does not put back number formats when the cells it wrote over had different formats. A cell pre-formatted as "0.00" next to General cells loses its format after undo. Undo should return every cell to its exact prior state.

Today the snapshot reads the whole zone's NumberFormat in one call and wraps it with AsMatrix. When the cells do not all share one format, Excel returns null. The snapshot then holds a single null, and restore writes that back through UnwrapIfScalar, so the per-cell formats are gone. Formula and Value2 have a related weakness: on a zone with several areas they only return the first area. So I read and write each area separately. When an area's NumberFormat comes back null, I read that area cell by cell. I could read every cell individually all the time, but that is slow on large ranges, so the per-cell path only runs when the format is mixed.

This changes the snapshot's Formula, NumberFormat and Value2 into one matrix per area, so restore has to follow zone.Areas in the same order. The match-write test should pre-format G2 as "0.00" and leave E2 and G3 as General. After undo it checks that those three formats come back exactly, that E1:G5 is empty, and that no workbook names remain. A separate two-area change-sign test covers the multi-area path.